The generic wrapper for a value that can be overridden lives in the namespace eU5 under the name MUU. Neither name says what it does, and that makes every field, parameter and override that uses it hard to read. Readers should see a descriptive name wherever the type is used, while behaviour stays exactly the same.

In this class the `style` field is declared as an `MUU<ixxc>`, built from a default `ixxc` that wraps two `lxxp` entries, and `qW4u` assigns a new one. Elsewhere the same wrapper carries `Overridden` and `Value` members and a `(value, bool)` constructor. What it clearly is is an overridable value, but the opaque `eU5.MUU` name hides that. The fix is a pure rename, with no change to logic.

Here I switch the import to `Overrides` and spell the type out fully as `global::Overrides.OverridableValue`, as the other files do. The explicit `global::` prefix guards against collisions with the many short namespace names around it. Every `Init` override that takes the wrapper has to be renamed together with its base signature, or the override stops matching. The qxug class, the YJv accessors and the selection and column holders also need updating, and the other files still need a look. The test that matters is that everything compiles and the existing override behaviour is unchanged.